The app can build and load a custom result from a template, but it cannot send a message about that result to the students' families. We want a "Result SMS" screen that loads a result with each student's name, father's name, parent mobile and app student ID, so results can be sent by SMS or WhatsApp.

The class already has get_student_for_marksheet(templete_id, false), which returns the template's students. The result screen passes that list through fill_datatable. A message needs more per student: the name, the father's name, the parents' first mobile (mobile1 in pro_student_prent) and StudentMasterId from student_gr. I would rather not write a second student query that could drift from the marksheet one. So I reuse get_student_for_marksheet and append four columns: Name, Father, Mobile and StudentMasterId. Each row is then filled by one select keyed on student_id.

A LEFT OUTER JOIN keeps students who have no parent record, and their Mobile stays empty. If no row comes back for a student, the loop does nothing and that student's columns stay empty. The new form skips StudentMasterId when it lists the grid's columns. On Send, the preview skips any entry whose mobile is empty. A test should check that the four columns hold the right values and that a student without a parent row still appears.